The surface normal that the terrain code returns for a point under a shot comes out in the wrong axes: X and Z are swapped, and a downward normal is only partly flipped. On sloped ground, shots that bounce off or react to the surface go the wrong way. The returned normal should match the world axes that the normals stored in the height map already use.

Right now the code builds the corner points of the grid cell as (z, height, x), so row and column sit in the X and Z slots. The cross product of the two cell edges is therefore in a swapped frame. When that normal points down, only its Y is negated. That mirrors the vector rather than reversing it, so the result is no longer perpendicular to the triangle. On flat ground none of this shows, because the normal is straight up either way. On any slope, the horizontal part of the normal points along the wrong axis. I will build the points directly in world axes, with the column x as X, the height as Y and the row z negated as Z. This is the same shot-coordinate convention the tests use for positions. Swapping components after the cross product would also work, but it is less clear. To fix the orientation I negate the whole vector, which keeps it perpendicular.

The choice of triangle between a and b stays as it is. HeightMap.GetHeight still takes (z, x), and the result is still not normalised. Any caller that compensated for the old swapped axes probably needs a look. A test should tilt a patch along one axis only. It should check that the normal points up, leans along the matching world axis, and agrees in direction with the height map's stored normal for that patch.